The core data context hands out its provider data-access members as plain `object` with public setters. Callers have to cast them to use them, and any consumer can overwrite them. The context should expose strongly typed, read-only members. Consumers can then call provider methods directly, and the context cannot be swapped out from outside.

Today `ICoreDataContext` declares `CurrentUserDataObject` plus four provider members: briefcase, document type group, document type and keyset. All five have get and set, and the four providers are typed as `object`. Every consumer therefore casts at the point of use. The settable shape also lets anyone replace a provider after the context is built. I want each provider member typed to its matching data-access interface, and every member reduced to a getter. `IBriefcaseProviderDataAccess` lives in the `Briefcase` sub-namespace, so it needs full qualification there.

Typing the members only helps if those interfaces carry something to call. I am giving the briefcase interface `HasDocumentBeenModified(long)` and `IsFoliosLockedOut()`. I am also making the object collections on the document type and document type group access interfaces get-only, for the same reason. Implementations of the context and any code that assigns these properties still need a look. Those implementations probably need to set the providers through constructors or private fields. Existing casts become redundant. A compile-level test should confirm that no setter exists and that the members resolve to the typed interfaces.